In the method that returns the email log via Popeye, the local visitor variable is called findAccountingReportVisitor. That name is misleading because the visitor finds the GetEmailLogViaPopeyeBusinessOperation, not an accounting report. Rename it to match what it looks for, so readers aren't confused. Behaviour must not change.

The method first runs ApplyBusinessOperationVisitors on the business operation tree. It then builds a FindBusinessOperationVisitor typed on GetEmailLogViaPopeyeBusinessOperation and applies it to the tree. From the visitor's Results it takes SingleOrDefault, and if something was found it returns that operation's ContainerResult. The local holding the visitor is named findAccountingReportVisitor. That name is probably left over from a similar method that looks for an accounting report operation. Someone reading this method could wrongly assume it searches for the wrong operation type.

The fix is a pure rename of the local to findEmailLogVisitor, applied at all three places in this block that use it: the declaration, the Apply call and the Results access. The type arguments, the identity selector a => a and the SingleOrDefault semantics stay the same. SingleOrDefault still throws if more than one matching operation exists, and the null check stays as is. No other file should need changes, because the variable is local. Existing tests for this path should pass unchanged, so no new test is needed beyond making sure it compiles.